Between waves of a multi-wave campaign battle, a wounded soldier can't be healed with the squad's aid kit. Healing should bring the soldier back to full health and use up the kit. This matters because players rely on kits to keep their squad alive across waves.

In a campaign battle with more than one wave, after the first wave is simulated and PrepareNextBattle runs, the squad preparation can list its wounded soldiers. Healing one should restore Health to MaxHealth and take one use from the squad's HealingConsumableAction. Right now that path between waves probably does nothing useful: either the heal request never goes to the server, or the kit count is not decremented locally. I still need to check how the preparation object and the player squad share the consumable state, and whether the heal is applied asynchronously.

I would rather route HealSoldier through the same request and response flow the battle uses elsewhere than change health directly on the client, so the result matches what the server decides. The test sets WavesCount to 2, runs until simulation info arrives, expects exactly one wounded soldier, heals it, waits until health is full, and then checks the kit count is zero. That assumes the fighter starts with a single kit.